The DB2 LUW connection class no longer builds against the current db2vcxml model library, because that library has renamed its platform-name and platform-version enum members. The class should use the library's current names. The platform it reports, both on the model connection and in the serialized DBPLATFORMNAME attribute, should identify these servers as LUW rather than the generic DB2 name. The version mapping for DB2 07, 08 and 09 servers must keep working. Until this is fixed, the LUW provider cannot be compiled or shipped with the updated model library.

Today `InitializeModelConnection` calls the base, then sets `modelConn.PlatformName` to `DbPlatformName.DB2`. It picks `PlatformVersion` from the first two characters of `ServerVersion`: 09, 08 and 07 map to `V9`, `V8` and `V7`, and any other version keeps whatever the base set. The `DbPlatformVersion` property returns the string form of `V9` or `V8`, and `NONE` for everything else, including 07. The `DbPlatformName` property always returns the string form of `DB2`, whatever is assigned to it. Its setter only forwards to the base. None of those enum members except `NONE` exist any more in db2vcxml. The names to use now are `DbPlatformName.LUW` and `DbPlatformVersion.DB_VERSION_7`, `DB_VERSION_8` and `DB_VERSION_9`.

The fix is a direct rename of each reference. I don't want to add a translation layer or keep aliases for the old names. The enums belong to the model library, and this class should just reflect them. I'll leave the branching on `ServerVersion` as it is, including the asymmetry where 07 gets a model version but the property reports `NONE`. The summary and the setter comment on `DbPlatformName` still say the name is always DB2 for UDB, CS and AS400, so they need rewording to say LUW. The comment in the version getter still speaks of mapping to V7, so I should probably check whether it needs the new name as well.

The renamed members also change serialized text. Both properties build their XML attribute values with `ToString()`, so DBPLATFORMNAME will now read "LUW" instead of "DB2", and version strings will carry the new member names. Any code that reads these attributes or compares them against literal strings needs a look. The same goes for data that was saved earlier with the old text. Sibling files in the provider also have to move to the current library. The password encryption call has to use `CryptoHelper.TryEncryptText`, which replaces the old `EncryptionUtil` method. Several files carry using directives for namespaces that no longer resolve, and those must go.

A test should set `ServerVersion` to strings starting with 09, 08 and 07 and check that `PlatformVersion` on the model connection is the matching new member. For an unrelated prefix, the base value should be left alone. It should check that the `DbPlatformVersion` getter returns the new names for 09 and 08 and `NONE` for 07 and others. It should also check that `DbPlatformName` returns "LUW" even after another value is assigned.